The report windows' code-behind is hard to follow. Local variables have unclear, inconsistently cased names like `SelectedProjectListFox` and `SelectedProjectList`. The flags in the project-selection handler say something other than what they test. The CSV export also passes values through temporaries that add nothing. Anyone changing the "All projects" selection rules now has to decode the names first. Please clean this up across the report and downtime windows so the names describe what they hold. Project selection, display-option selection, the initial "All" state and CSV export must behave exactly as they do now.

Today this window finds the ListBox inside the `ProjectsSelect` ComboBox template three times. It does this in `GetSelectedProjectIds`, `Window_Loaded` and `ProjectsSelect_SelectionChanged`, and each time stores it in a PascalCase local called `SelectedProjectListFox`. The meaning of that name is unclear, and it breaks the lower-camel convention for locals. Its `SelectedItems` then goes into `SelectedProjectList`. In `GetSelectedProjectIds` that holds the raw `SelectedItems` collection. In the selection handler it holds a `List<string>` snapshot. So the same name means two different things in neighbouring methods. I'll call the ListBox `projectsListBox`, the raw collection `selectedItems`, and the string snapshot `selectedNames`.

The worst names are the flags in the SelectionChanged loop. `isNewAdded` is true when `GetProjectIdByName(addedName)` returns `Guid.Empty`. In practice that means the "All" entry, or some name with no project behind it, was just added. `isAllSelected` means "All" was added while other names are also selected. `isOtherSelected` means a real project was added while `Locale.Options_All` is among the selected names. The comment above them already states this rule, but the identifiers contradict it. I'll rename them to `isAllAdded`, `isAllAddedToOthers` and `isProjectAddedToAll`, so the condition reads the way the comment does.

I considered pulling the repeated `Template.FindName("lstBox", ...)` lookup into a helper. The sibling window repeats the same pattern for both `ProjectsSelect` and `DisplayOptionsSelect`, so a shared helper is tempting. I'm keeping this to renames and inlining instead. That keeps the change easy to review as behaviour-neutral, and the lookup has to stay in `Window_Loaded` anyway, after the template is applied. In the export method, `reportPrefix`, `pathToSave` and `csvFile` are each used once, so I inline them. The evaluation order stays the same. `GetReportPrefix()` still runs while the file name is built. `ToCsv(response)` is still evaluated before `WriteAllText` writes anything, and only after the dialog returns OK.

The edge cases live in the selection handler, and the renames must not touch them. An empty selection re-adds `allString` and returns. Every `selectedProjects.Remove` re-raises the handler, and the `return` after the `ForEach` stops the loop over `AddedItems` from running on stale state. The removal still works from the `selectedNames` snapshot, not the live collection. That matters because removing from `SelectedItems` while enumerating it would throw. In `GetSelectedProjectIds`, names resolving to `Guid.Empty` are still skipped, so a selection holding only "All" still yields an empty list.

The same cleanup belongs in the other windows. The sibling report window has the identical project-selection code plus a `SelectedOptionListFox`/`SelectedOptionList` pair in `GetSelectedDisplayOptions`, which becomes `optionsListBox`/`selectedItems`. The downtime window has single-use `strMessage` and `currentTime` temporaries to inline, and a garbled Russian comment, "дауntown", that should read "даунтайм". I should check that no XAML or other code refers to these locals by name. Since they are method-local, that should be impossible, but a build will confirm it.

Tests for WPF code-behind are awkward. What's worth pinning down is the selection contract. The window starts with "All" selected after Loaded. Adding a real project while "All" is selected leaves only that project. Adding "All" while projects are selected leaves only "All". Deselecting the last entry brings "All" back. `GetSelectedProjectIds` returns an empty list for "All" alone. A check that the suggested CSV name is the prefix, an underscore, today's date as MM-dd-yyyy and ".csv" would also guard the inlined export code.